In an online Danger Bridge match, pressing "Continuar" on the host after the sixth round sends the host back to the multiplayer lobby. The connected player's machine does not follow: it stays in the match and tries to start a seventh round on its own. After the last round, the player should return to the lobby together with the host.

The end-screen continue button, DABButtonsFinish, already handles the host side at the end of the match. It sets VoltarAoMenu and clears EVMEVEXMultiplayerManager.Jogar so the host leaves for the menu. On a client the same screen only sets the text to "Aguarde". It never checks OnlineRoundStartDAB.RoundCount, so when the host's CheckCallNextRound arrives, the client probably just loads the next round. RoundCount goes up once per end screen in Start, after this check, so it reads 5 when the sixth screen appears. I'll add the same RoundCount >= 5 test inside the client branch and set the same two flags. Mirroring the host's flags keeps a single path back to the menu, rather than adding a separate exit in the RPC handler.

The test drives a client run: six rounds, each ending with the host's CheckCallNextRound. It should check that DangerBridgeRound1 loads exactly six times and that the last scene loaded is MultiPlayerMenu.